On the test-drive booking screen, the branch picker and submission misbehave in several ways. When dealer info is delivered again with a different set of branches, the picker keeps showing the old branch list. Submitting before dealer info has arrived, or with an invalid picker index, crashes instead of doing nothing. Submitting more than once stacks up message handlers for hiding the activity indicator and navigating back. These handlers also outlive the screen after it is popped. Selecting a branch can also store a stale profile. The screen should stay consistent and not crash.

Today DealerInfoLoaded builds locationsList and the initial selection only while locationsList is null, and a callback with no branches leaves it null. Once the list exists, every later callback swaps _dealerInfo and keeps the old list. If the dealer's branches change, the picker titles no longer match _dealerInfo.Locations, so an index can point at the wrong branch or past the end. I will rebuild the list when the incoming branch titles differ from locationsList, checked with SequenceEqual over the titles. Rebuilding on every callback would be simpler, but it would reset the user's choice when nothing changed. When info.Locations is null, the existing list is kept.

The submit path indexes _dealerInfo.Locations[locationTypePickerValue] without any checks. That throws if dealer info hasn't loaded, if Locations is null, or if the index is out of range. I will return early in those cases, before the activity indicator is shown, so the user is not left with a spinner stuck on screen. The same method subscribes to "hideActivityIndicator" and "navigateBack" on every submit, so repeated submits register duplicate handlers. I will unsubscribe both before subscribing. I will also unsubscribe in OnViewPopped, so a popped screen stops reacting. The comment says navigateBack ends both subscriptions, but popping by other routes probably doesn't go through that handler.

In the picker-index setter, I will refresh _storedProfile from App.Storage.profileStorage.profile before using it, and fall back to the cached value when storage holds null. Tests should cover these cases:
- A second DealerInfoLoaded with the same titles keeps the selection.
- A callback with different titles rebuilds the list.
- Submit with null dealer info, or an index past the end, returns without showing the indicator.
- Two submits yield a single handler invocation per message.